Opening gateway connections one after another, with appsettings.json reloading left on as it is by default, leaves behind a file watcher for every settings read. Eventually the process runs into the machine's watcher limit. Reading settings while opening a connection, plain or SSL, should not leave any watcher running.

Right now this constructor reads CtgSslProtocols by building a configuration with SetBasePath(Directory.GetCurrentDirectory()) and AddJsonFile with reloadOnChange taken from GatewayConnection.getCtgreloadonchange(). When reloading is on, the JSON source watches the file through a file provider that the builder creates internally. Nothing ever disposes that provider, so each connection leaks a watcher. On Linux I expect that to be an inotify handle. I could dispose the built configuration root instead, but here the root is thrown away inline after one lookup. Creating a PhysicalFileProvider over the current directory myself, passing it with SetFileProvider, and declaring it with a using is simpler. It gets disposed whether the constructor returns or throws, for example on a missing file.

The same pattern appears in the pool constructor, in the Initialize and SSL paths of another class, and in Connect, so all of them need the same fix. The file is still looked up in the current directory. A test should open and close plain and SSL connections many times and check that the process's inotify handle count barely grows.